The worksheet report classes no longer build. They still refer to the reports library under its old `DratetixEBC` prefix, and to the old progress-window and error-message forms and their members. The reports library and those forms have been renamed elsewhere in the solution.

Please bring the user report, and its sibling reports, back in line with the current names so the project compiles again. Nothing the user sees should change:

- the same columns and rows
- the same progress messages
- Escape still cancels
- errors still appear in the error dialog

Without this, none of the reports can be produced.

UserReport builds one "User" sheet with five columns: Name, User, Is Disabled, Permission and Role, each at width 125. InitializeRows then loads every user whose UserID is not zero through Database.UserFacade and adds one row per user. A progress window tracks the work. Its bar runs from 0 to the record count, and it shows "Initializing Worksheet(s)..." and then "Adding rows... (n) Row(s) added". The loop checks for cancellation at the top of each pass, and the Finally block shows "Done", sets the bar to its maximum and hides the window. Any exception in the inner Try is shown in a message form rather than rethrown.

The file depends on names that have moved. The reports types are written as DratetixEBC.Common.Reports. The progress window is FrmProgress, with a Progress bar, ShowMessage and an Escape flag. The error form is FrmMessage. The reports namespace now lives at Common.Reports, which matches how this file already writes Common.Business.User. The forms are probably now ProgressForm, exposing ProgressIndicator, ShowStatus and IsCancelRequested(), and ErrorDialog. Under Option Strict On, none of the old references compile.

I could add a namespace alias, or keep wrapper classes under the old names so the report files stay untouched. That would leave two spellings for the same types and hide the move from anyone reading the reports. Renaming the references directly is mechanical and keeps every report consistent. The other reports follow the same pattern, including VeteranTypeReport, TargetReport and SuccessionReport, so they need the same treatment.

The change should be purely nominal, so the main work is keeping behaviour identical:

- **Cancellation.** Escape was read like a property. IsCancelRequested() is a method call. I still need to confirm that it reflects the key state set while Application.DoEvents pumps messages, otherwise cancelling would silently stop working.
- **Message text.** ShowStatus should take the same string and Boolean as ShowMessage did, with the same meaning for the flag. The message texts stay exactly as they are.
- **Progress bar.** ProgressIndicator has to be a real progress control with Minimum, Maximum and Value. The Finally block assigns Value from Maximum, and the loop sets Value to wCount, which never exceeds Count - 1.
- **Error dialog.** ErrorDialog's constructor should still accept the message string and be shown modally.

The quirks stay as they are, because changing them is not part of this task:

- The early Exit Sub on cancel still runs the Finally, so partial rows remain in the table.
- A failure reading Permission or Role skips the later cells but still adds the row.
- With no records, Maximum is 0 and the loop never runs.
- The redundant wCount = 1 before the loop is left alone.

The Imports line changes to Common.Reports as well. The body keeps its fully qualified Common.Reports references, so resolution is unambiguous either way. I also need to check that nothing else in the project still refers to the DratetixEBC prefix or the old form names, since every caller has to move together.

To verify this, I would first check that the solution compiles with Option Strict On. Then I would pin down output on a small data set, for example two users:

- The sheet name and table name are "User".
- There are five columns in Index order.
- There is one row per user with the expected cell strings.
- The progress messages read 0 and then 1 before "Done".

A cancel test should show that requesting cancellation mid-loop stops adding rows and still hides the window. A facade that throws should produce the error dialog rather than an unhandled exception.